Service endpoint addresses are hardcoded as full URL strings inside each view model, including the chat room view model's calls for posting attachments, archiving a room, creating a chat room and creating a call. The hosts already differ between view models, which makes the code hard to keep consistent. We want every request to take its address from one shared place, so an endpoint or host only has to change once and all screens agree.

Right now this view model builds its request addresses inline. Attachment uploads interpolate ChatRoom.Id into a chat-rooms attachments path, archiving interpolates it into an archive path, creating a chat room posts to a fixed chat-rooms address, and starting a call posts to a fixed calls address. Other view models repeat the same kinds of literals, and their hosts don't all match, so a host or path change means hunting through many files and risks missing one.

I'm pointing these calls at the shared endpoint constants in the Constants namespace, which is the pattern the other view models are being moved to, and adding the using for that namespace. For the two addresses that carry the room id I use string.Format with a placeholder template instead of C# interpolation. A constant can't interpolate a value at its use site, so a format string is what lets the template sit in one place. The catch is that each template has to have its placeholder where the id belongs, and the argument order has to match. The constant names used here are PostChatRoomAttachments, PutChatRoomArchive, PostChatRoom and PostRoom.

Each constant's value still needs checking against the path it replaces, because after this change the host comes from the shared definition, not the literal in this file. In the friends list view model, deleting a friend request reuses the PutUserFriendRequest template, and that is fine only if the two paths really are the same. A test should pin down that formatting each template with a sample id gives the expected chat-rooms attachments and archive paths, and that the create-room and create-call requests still reach their endpoints.